The accessors on MainDataManager have cryptic names such as gfp(), gff(), gfi() and gfn(), so call sites say nothing about which manager they return. This file reads the login id and login type through gfp(). It should use a name that says which manager that is, consistent with the rest of the codebase.

Here the Growthy setup reads mID into userId and reads mLoginType from MainDataManager.gfp(). It logs both, then switches on mLoginType cast to FX.EX to choose a UserLoginType, for example Kakao for FX.EX.B. Elsewhere the same object is reached through GetSdkPlugin(), which exposes mLoginType, mID, Login and Init. So one manager goes by two names, and one of them tells a reader nothing. I am giving it a single descriptive accessor, GetFirebaseManager(), and replacing the three gfp() uses in this file.

The other renames (gff to GetEquipCharManager, gfi to GetFriendManager, gfn to GetStageManager) follow the same pattern. Every caller, including LoginController and the friends and analytics code, has to switch in the same change, or the build breaks once the old names go away. This is a pure rename, so the switch cases and log text stay the same. A test only needs to check that the code compiles and that the Kakao branch still produces the same login type.